Several UI tests in this suite fail or depend on fragile details. The battle stage and activity rank tests look up a screen root with a path that ends in a slash, and probably get nothing back. The chapter test checks the reward icon and fragment frame under the normal entry of a stage that is a boss entry. The PvP team test reads character names through clone object names and child order. I want these tests to find the right objects and to check the shown names by the screen's own structure, so that they pass and keep passing when unrelated layout changes.

The path constants here, S for the battle stage screen and R for the activity rank screen, end in a slash so that child names can be appended to them. The helper that opens the battle menu and the rank test also pass these constants straight to Program.Find to get the root object and its MainBattleStageUI or ActivityBattleRankUI component. A trailing slash probably leaves an empty final segment, so the lookup does not reach the root itself. I do not want to change the constants, because every other assertion appends to them. Trimming the slash at the two call sites that need the root is the smallest fix.

The chapter test pages to a stage whose chest shows the gift of its final event, a character fragment. The assertions read the reward sprite and the fragment frame under StageEntry_0/NormalStageEntry. That first entry is probably set up as a boss entry, so the sprite and frame that matter sit under BossStageEntry. I want the test to expect "Icon_Char_2" and a visible FragmentFrame there. The surrounding assertions on ButtonPrev, ButtonNext and the "Maple Forest" name stay the same.

The PvP team test builds "Mochi|Rex" from two places. One is a lookup by the name "CharacterIconPrefab(Clone)", which returns whichever clone matches first. The other is GetChild(1) on the page. This assumes that instantiated icons keep the default clone name and that no template or other child sits ahead of them in the hierarchy. A cleaner check reads the CharacterPage component on that object and maps its CharacterIcons to their TextName text, then compares the result with the expected sequence of Mochi then Rex. I still need to confirm that CharacterIcons is filled in display order and that each icon exposes TextName. Building the names from a single sequence also avoids the string join and the mix of two lookups.

Nothing outside these tests has to change for these three fixes. Other files are being touched alongside: a host object is now hidden at setup, and SystemScreenTests now clears its PlayerPrefs keys on disposal as well as at construction. These tests should fail if the root lookups return nothing, if the boss entry does not show the fragment gift, or if the PvP character page lists names in the wrong order.